Code that reads this master data class refers to its story next-category, its debut and master-plus difficulty values, and a live-detail reward type through names that the class does not declare, so that code does not compile. Those names should resolve to the existing ApiDefine, LiveDefine and GameDefine values rather than to hard-coded numbers.

Callers compare NextDataInfo.category against a STORY category, compare difficulty values against debut and master-plus constants, and check for a live-detail reward type, all as members of this master class, but the class only holds the data fields. I will add the names here, nested in the class, as aliases. Each one casts the existing definition: ApiDefine.NextDataType.STORY, LiveDefine.eLiveDifficulty.Debut and MasterPlus, and GameDefine.eRewardType.LiveDetail. That way they cannot drift from the enums they mirror. The difficulties go in a static class of const ints rather than an enum, because callers probably compare them directly with int fields and an enum would force a cast at every call site.

Other classes are gaining similar aliases at the same time, such as eGrantItemType, STORY_MEMORY, ASC and DESC, and the remaining unresolved references need a look as well. A test should check that each alias equals the int value of the definition it mirrors.